The hub-access code in GateKeeper.Core still imports many namespaces it no longer uses, including PGP, BouncyCastle, Splashtop and manager namespaces. We are reorganising Core's dependencies, so this file should depend only on what it actually uses and keep compiling as other namespaces move.

This file in GateKeeper.Core.HubAccess opens with a long list of using directives. They cover HubAccess.WSModels, Managers, DBSecure.Utils, Core.Events, Core.Helpers, Splashtop.Utils, a static import of HubProvider, DidiSoft.Pgp and Org.BouncyCastle.Bcpg. Alongside this, DTOs are moving into GateKeeper.Common and Windows helpers into GateKeeper.Core, so stale imports like these probably get in the way. They could stop resolving, or they keep the project tied to packages it doesn't need here. I keep only what the code still refers to: System.Net.NetworkInformation, DBSecure.Models, Newtonsoft.Json, SqlTypes, Common and Core.Util.

The risk is an extension method or a static member reached through the HubProvider import. Removing that import would break name lookup, so I rebuild and check for unresolved names rather than trust the IDE's greyed-out hints. Behaviour shouldn't change. The test is a clean build with existing hub-access tests still passing.